The quest banner keys its button-event group on a priority value that belongs only to this component. Other menus are moving their groups onto one project-wide priority table, and the banner should join them. Today the priority is defined locally, so nobody can see how it ranks against the deck, my-page, text-panel and other groups, and clashes or ordering mistakes are easy to miss. The banner's behaviour should stay the same.

Right now the banner component casts its local eGroupID.Banner to int in five places. Release deletes the group. Initialization deletes any leftover group, which a comment says would otherwise break control, and then creates it with OnSelButton, no long-press handler and 0.6f. Each banner panel object is registered with that group id and the running m_bannerBtnPri button priority. The numeric value of eGroupID.Banner comes from this file alone, so its position among the other groups' priorities is not fixed anywhere central.

Other components are moving to AppBtnEventGpPri.ePri entries. Deck edit uses DeckEditBase and DeckEditUnit, my-page deck uses MyPageDeck, the text panel uses TextArea and the book detail uses EtcBookDetail. I'll use AppBtnEventGpPri.ePri.QuestBanner for the banner. Keeping a local enum that merely copies the shared value would bring back the same drift risk, so I won't. Every call site has to switch together, because a create and delete that use different ids would leave a stale group behind. That is the exact failure the leftover check guards against. I still need to check whether eGroupID is used anywhere else in this class before deciding if it can go.

The QuestBanner value needs a look across the shared table. It must be unique, and its order against groups that may be on screen at the same time, such as my-page deck, has to be right. A test should create the banner, release it and create it again. It should confirm that IsRegistGroupPri is false after Release and that the panel buttons still reach OnSelButton.